The rate-and-review flow does not compile: the switch on the store's rating result has a case for a status member that the status type does not offer. The generic failure branch ("Не удалось отправить отзыв" plus the error message) must work again.

The switch over rateResult's StoreRateAndReviewStatus has branches for network failure and for a general failure. The general one builds a vertical StackPanel with "Не удалось отправить отзыв" and rateResult.ExtendedError.Message. It is keyed on StoreRateAndReviewStatus.OtherError, which the compiler rejects. The general failure member of that enum is probably called Error, so the fix is to key the case on Error and leave the branch body alone. I don't want to fold it into a default clause, because that would hide any other status the store reports behind the same "send failed" text.

I still need to look at the other branches and check that each named member exists. The network branch sets Properties.Settings.Default.RateRequest to "networkError", and the general branch should record its own outcome the same way. ExtendedError.Message assumes ExtendedError is non-null whenever the status is Error, which is worth checking. The main test is a clean build. After that, an Error result should open the dialog showing the failure text and the message.